Alliance members arrive from the server with their role, lineup, alias, master level and VIP status. The henchman monster a member has assigned is dropped, so the client can't show which monster each member contributes. The henchman needs to be parsed and kept on the member.

AllianceMember today has MemberRole, Lineup, UserId, Alias, MasterLevel and VIP. Its data-tree parser reads master_level and vip. If a "henchman" entry comes in the payload, nothing reads it. SyncFrom copies role, alias, level and VIP straight across. It keeps the old Lineup when the incoming one is null. I'll add a Henchman field of type ServerMonster and parse it from the "henchman" sub-dictionary with ServerMonster.CreateFromDataTree. I'll only do that when TryGetTypedValue finds it, so older or partial payloads leave the field null.

In SyncFrom, the henchman should follow the Lineup pattern and keep the existing value when the update has none. The reason is that some member updates probably leave out nested monster data. Overwriting with null would wipe a henchman we already know about. The cost is that a member who really removes their henchman may keep showing the old one until a full refresh. UI code that wants to show the henchman still needs a look, and it must handle null. A test should parse a member with and without "henchman". It should also check that SyncFrom keeps the prior henchman when the incoming one is null and replaces it when the incoming one is not null.